Some field names in the IOConfigurationFramework break the naming convention or mislead. In IOConfigurationPluginManager, a static lock object carries the instance-member prefix. Fix these names so they say what the fields actually are. Behaviour should not change, and later readers should not be misled.

IOConfigurationPluginManager keeps a static singleton, _sInstance, next to a static readonly lock object named _mObjLock. GetInstance locks on that object so two concurrent first callers do not both scan the plugin folder. The code uses the _m prefix for instance members, such as _mPlugins. A static field with _m misleads a reader into thinking each instance has its own lock, which would be a real bug for a singleton guard. The right name is _sObjLock, matching _sInstance. The field is private, so only its use in GetInstance needs updating. The lock semantics do not change.

IOConfigurationManager has the same _mObjLock pattern in GetInstance and CleanupForShutdown, so I rename it the same way. While in the framework I also fix the other misleading names. _sCfgFileDataTime becomes _sCfgFileDateTime. channelBasedAttributesCount becomes sweepableIndex, since it only indexes the sweepable list. The vague obj becomes iconClass. This is a pure rename, so there is no new behaviour to test. A successful build, plus existing tests passing unchanged, is the check.